Killing several figures at once never triggers the "MULTI KILL" bonus. The multi-kill counter only changes when a test sets it by hand. Kills from a nuke blast or from any hazard should feed that counter, so the bonus appears in real play.

In moveforward's trigger handling, a figure caught by Nukedamage raises pointCount and pointCountBOMB. The hazard branches (the Burn one, AAplane, IronCannon, Acid) raise pointCountBOMB before destroying the figure. None of them touch Pointcontrol.pointDoublekill. Pointcontrol probably reads that counter each frame to award the bonus and show "MULTI KILL", then resets it, but nothing ever feeds it. I'll add the increment in each branch next to the existing pointCountBOMB increment. That way every kill path counts, and each figure counts once, because the existing off flags already guard repeat triggers.

The round test now has to cause the kills instead of assigning the counter. It should spawn figures, let a frame pass, then fire one Nukedamage trigger into each. The expected pointCount then includes the per-kill points as well as the bonus. Both test classes need the figure builder, so it moves from WorldTests into HostTest. The world test should also pin that four hazard kills leave pointDoublekill at 4.